The test classes each carry their own copy of the code that runs the start program. Each copy makes a throwaway save folder, turns scene names into paths under the output's scenes folder and passes the frame count. In-process runs also repeat the same console-capture boilerplate. The copies have drifted: path styles differ, one silently adds the chapter 0 player, and some tests never delete their temporary save folders. I want one shared way for a test to run the start with fresh, empty save data and get its trace, and one for in-process runs, with scene names resolved the same way everywhere.

Today FlowTests has a private Run that makes a temp "saves" folder and builds an argument array. The array holds the frames, then the input, then chapter0-player.txt, which is always slipped in, then the named scenes. The input is looked up under scenes when File.Exists says it is there, and otherwise under AppContext.BaseDirectory. The helper hands the array to StartTests.Run and deletes the folder afterwards. TraversalTests has a near copy that resolves every file under scenes and adds no player. ChapterJobsTests builds its shared Lazy trace by hand. Its coin test, like the new-game test in StartTests, swaps Console.Out for a StringWriter around start.Program.Main and restores it in a finally. Several StartTests and ChapterJobsTests cases write "scenes/..." or Path.Combine("scenes", ...) inline, and a few call Directory.CreateTempSubdirectory without ever deleting the result.

The problem is duplication that has already diverged. A reader of a FlowTests case cannot see that the player scene is part of the run. A new test has to pick which of three conventions to copy. The leaked temp folders pile up on every run.

StartTests already owns Run(saves, args), which launches the start and checks its exit code, so the shared helpers belong next to it. I'll add three pieces. The first builds the argument array from a frame count, an input name and scene names. It resolves names under scenes and falls back to the output folder for an input that isn't there, which is how newgame.txt is found. The second makes a fresh save folder, runs through Run and deletes the folder. The third runs start.Program.Main in this process with stdout captured. I'm not keeping FlowTests's hidden player. Each FlowTests call will name "chapter0-player.txt" itself, so the shared helper stays general and the scene list in every test reads as exactly what gets loaded. FlowTests.InOrder stays where it is, since other classes already call it.

One edge case is resolution when a name exists in both places. The scenes folder should win, as it does in FlowTests now, and only the fallback should reach the output folder. The TraversalTests copy resolved everything under scenes, so its inputs must really live there; I'll check that heal-input.txt and the ladder inputs do. The in-process helper has to keep the finally that restores Console.Out, or a failing run would swallow every later test's output. Those tests still guard with Isolated.Elsewhere() and still read Loop.Faults themselves, so the helper shouldn't touch either. The temp folder is deleted only after a successful Run, so a failing run still leaves one behind, as it does now. I'm not changing that here.

Beyond the helpers, every call site moves to them. The ChapterJobsTests Lazy becomes a single expression, and the coin test and StartTests's new-game test use the in-process helper. StartTests's inline "scenes/..." paths become bare names. The elevator test in TraversalTests, which boots by hand, should probably use the shared boot and scene-path helpers in StartTests. StartTests needs System.Linq for building the array, and FlowTests and TraversalTests drop the System and System.IO usings, and ChapterJobsTests the System.IO using, that they no longer need.

No new test is needed, because the existing suite pins this down. Every trace assertion in FlowTests, TraversalTests, ChapterJobsTests and StartTests has to pass unchanged. That shows each run still gets the same files in the same order, including the chapter 0 player where FlowTests used to add it silently. The fault-count checks must still hold after the in-process runs.